The "PAYSLIP PASSWORD" and "E-PAYSLIP LISTING" popups on the payslip report page should open the same way as the project's other iframe dialogs. They currently use a separate auto-ID iframe helper, and the page is meant to stay consistent with the shared dialog behaviour.

On load, after UserAccess(), the page wires two buttons to jQuery UI dialogs that host pages in an iframe. btnPayslipPass opens ../Utility/N_PaySlipPasswordSetting.aspx at 700 by 400. btnEmpPopup opens ../Reports/ViewEpayslip.aspx at 750 by 400. Both go through JQueryDialogAppendAutoIFrameID, with fade effects on show and hide. The two calls' booleans differ only in the sixth argument: true for the password dialog, false for the listing. The wanted behaviour is to route both through the plain JQueryDialogAppendIFrame helper.

I'll swap the method name and keep every argument the same: title, size, both booleans, effects and URL. That assumes JQueryDialogAppendIFrame takes the same parameter order. I still need to check its signature in the base page class, and whether anything in the markup or script depends on the auto-generated iframe ID. Other files in the project probably get the same swap. To test, each button should open its dialog at the same size with the right page loaded, and closing and reopening should still work.